Across the Android app, every screen that calls the API decides what to do by comparing the response status with bare numbers: 200, 401, 402 and 403. The meaning of each number is not written down anywhere, and the same literals are copied into many activities and fragments. This includes the screen that loads the score list and sends score feedback. We want these comparisons to use shared, named status codes so that the intent is readable. Behaviour for each status should stay exactly as it is today.

In this activity, the score-list load and the score-feedback submit follow the same pattern. A status of 200 fills the expected-score spinner, or shows the toast and disables the send button. A status of 401 refreshes the token and, if the refresh succeeds, calls the same service method again. A status of 402 or 403 builds a SignOut and shows its alert with the server message. All of these checks compare against raw integers. The same ladder of literals appears in many other fragments and activities. That makes it hard to tell what 402 means compared with 403, and easy to mistype a code in one place.

I want the status codes named in one shared place, probably AppConstant, and I want each call site to compare against those names. I'm keeping the existing if/else-if structure rather than folding the branches into a shared helper. The branches differ from screen to screen. Some retry by calling the method again directly, others go through a stored delegate passed to RefreshToken. Some call sites check only 402, not 403. Merging all of that into a helper would change behaviour. A pure rename does not.

The main edge case is keeping every comparison equal in value: SuccessStatusCode for 200, UnAuthorizedStatusCode for 401, UnAuthorizedAccessStatusCode for 402 and PermissionChangedStatusCode for 403. Where a call site currently checks only 402, it must keep checking only that code. I won't quietly add 403 there. Any branch that handles other statuses, or falls through to an else, keeps doing what it does now. Other files repeat this pattern too, and each still needs a look so that no bare 200/401/402/403 is left behind in a status check.

A test should pin the constant values to 200, 401, 402 and 403. Ideally it should also drive one of these handlers with each status and check that the same branch runs as before: the spinner is filled, the token is refreshed and the call retried, or the sign-out alert is shown.